Other versions of the farm extension look up property group ids under names this SDK's compatibility constants do not provide. These are ConnectionStatus, ServerInformation, ApplicationInformation, and the session ClientInfo and TimeInfo groups. Server change events also need a way to say that only the last access time changed. Without these names, those extensions cannot build against or load these groups.

The Base namespace already holds alias classes that map legacy group names onto the real ids. General and HmrFarm map onto Farm.GroupIds, and STATISTICS and Connection map onto the Session and Farm ids. The aliases stop short of the names the other extension versions reference, so lookups by those names fail. I don't want to rename or duplicate the real GroupIds. Instead I add more const aliases that point at the existing values. ConnectionStatus and ServerInformation/ApplicationInformation go into the existing classes, pointing at Session.GroupIds.Status, Server.GroupIds.Basic and App.GroupIds.CommonApp. The session ClientInfo and TimeInfo names need their own CpsPropertyGroupIds class.

A server change event also needs to flag a change to the last access time alone, with no group changed. For that I define a high bit, 0x40000000, so it probably won't collide with a group id. Whoever raises server change events still needs a look to set this bit. A test should pin each alias to its target id and check that the hint bit does not equal any server group id.